The item tests fake a tap on an object: they set the raycast hit, teleport the player onto the target and force MidAnimation themselves. That way they never check that tapping really walks the player over and triggers the arrival. The tests should drive the real walk.

Right now TapAndArrive calls Host.TapWorld. After that it overwrites PointGo2.hit with its own raycast, puts the player straight onto the target's position, sets MidAnimation on the PointGo2 component and runs two seconds. All the real work of PointGo2 is skipped, so a broken walk or a missing arrival would still pass. The dialogue tests are moving the same way. There the player now starts farther away and reaches the character only by walking after a tap.

I want the tap to be the only input and the game loop to do the rest. The player moves about one unit a second. So I take the horizontal distance between target and player before tapping and run that long plus the same two seconds of slack as before. I measure only x because the walk is probably horizontal, which I still need to confirm in PointGo2. The helper comment should say the player walks there and arrives with MidAnimation. Each item test that uses the helper should still pass on the real arrival.